A few spots in the sf220pxs network-copy code use redundant casts and temporaries that hide intent. One compares the network result against a bare zero after casting to long, and others cast values to types they already have. The goal is clearer code with identical behavior, so future readers don't have to puzzle over these conversions.

I am tidying four spots. After calling CheckNetworkErrorCode, the code decides whether to log by casting retCode to long and comparing it with 0. Comparing against NetworkErrorCode.NO_ERROR says what is meant. I still need to confirm that NO_ERROR really has the value zero, so the logging condition stays the same. The file-open path puts the result of File.Open into a FileStream local and then assigns it to stream with an "as Stream" cast. Because a FileStream already is a Stream, I can assign to stream directly. The null check that follows still runs the same way.

In the retry bookkeeping, interval gets a (int) cast before progressTime is added. I only drop that cast if interval is already an int. Otherwise the type of the sum could change, so that needs a look. The same goes for the (string) on p.ToString(), which already returns a string. None of this should change runtime behavior. A test should check that a zero retCode skips OutNetworkErrorLog, a nonzero one logs, and open retries still work.